The radial-fill graphic component is hard to follow because so many of its locals and fields have opaque or misleading names. The cached vertex arrays are prefixed `s_` as if they were static, the UV bounds are called `uv0`, `uv0x`, `uv1` and `uv1y` even though `uv0x` holds a y value, and the corner cutting and drawing-dimension code uses `num`, `num2`, `num3`, `vector` and `vector2`. I want descriptive names throughout, with the mesh produced exactly as it is today, so that future fixes to the fill logic are easier to make and review.

The component builds its mesh by splitting the drawing rect into four quadrants. For each one it fills two cached four-element arrays, one for positions and one for UVs, lerping between the drawing dimensions and the sprite's outer UV. It then hands them to `RadialCut`, which pivots the cut around the corner diagonally opposite the quadrant index. A last fully transparent quad over the whole rect keeps the mesh bounds constant. `GetDrawingDimensions` turns the sprite's padding and pivot into a rectangle in local units. The logic is sound. The names are what get in the way.

Several of the names actively mislead. `s_Xy` and `s_Uv` carry a static-style prefix but are `private readonly` instance arrays. `GetOuterUV` returns min x, min y, max x and max y in that order, yet the locals are `uv0`, `uv0x`, `uv1` and `uv1y`, so `uv0x` really holds the minimum y. In the `RadialCut` overload that works on positions, `i` is just an alias for `corner`, and `num`, `num2` and `num3` are the next, opposite and previous corners going around the quad. In `GetDrawingDimensions`, `intSize` and `num` are the rounded sprite width and height. The first `vector` is normalized padding, and `vector2` and `num2` are the padded drawing width and height. `vector` is then reused for the result.

I plan a rename and nothing more. The arrays become `cachedXy` and `cachedUv`. The UV bounds become `uvMinX`, `uvMinY`, `uvMaxX` and `uvMaxY`. The corner indices become `nextCorner`, `oppositeCorner` and `previousCorner`, and I drop the `i` alias in favour of `corner` itself. In `GetDrawingDimensions` I use `spriteWidth`, `spriteHeight`, `normalizedPadding`, `drawWidth` and `drawHeight`, and return the final `Vector4` directly instead of reassigning the variable. The corner-cutting branches look like they could be folded together, since odd and even corners mirror each other with x and y swapped. I'm leaving them alone here. Merging them would change control flow, and a rename should be checkable by reading it, not by reasoning about equivalence.

Care points are mostly mechanical. Every `Mathf.Lerp` must keep its exact arguments and order under the new names. In particular the y lerps must keep using the min-y and max-y pair, and the x lerps the min-x and max-x pair. The `(corner + n) % 4` expressions must map to the same new name wherever they were used before. The comment in `GetDrawingDimensions` refers to `vector.z`, so it needs updating to the new name to stay accurate. The `(i + 2) % 4` call site and the "diagonally opposite" comment remain correct as they are.

Beyond this file, I'll search the project for any references to the old field names. Because the arrays are private they probably have none, but it still needs a look. Being `readonly`, they shouldn't be serialized, so prefabs and scenes should be unaffected. That's worth confirming if the class has any custom serialization or editor code.

A test should pin down that the generated mesh is unchanged. For a sprite with non-zero padding and an off-centre pivot, I'd build meshes at several fill amounts, including 0, 1 and values that cut inside each quadrant. I'd do that for both `fillClockwise` settings and compare vertex positions, UVs and colours against values recorded before the rename. A separate check on `GetDrawingDimensions` against hand-computed bounds would guard the pivot and padding arithmetic most exposed to a swapped name.